The crossword tests include one large test that walks every server level from 101 to 110 and builds a full crossword for each. It depends on the test server's level data and on shared static and PlayerPrefs state, so it is slow and easily broken by fixture changes. The crossword suite should keep only focused tests.

Right now EveryServerLevelLaysOutAsOneCrossword drives the whole pipeline for each level. It sets Handler.imageInformation, moves the server player's LevelIndex, and fetches the level through WordMemoriesBackend.GetCurrentLevel. It then clears the cached CrosswordString and the CROSSWORD_LEVEL_ PlayerPrefs key, and asserts on the word count (3 to 5), on a non-empty spawner.generations, and on the answerWords count. That makes it an end-to-end check of the server fixture data more than of crossword layout. It also leaves global handler state changed behind it. I am dropping it rather than rewriting it around a fixed word list, because the smaller CompareTo and layout tests above it already cover the crossword logic on their own.

I am pruning the other test files the same way: overlapping backend, parsing and to-do tests go. The star-goal coverage I still want moves into PlayPopupGoesOnToThePuzzleAndCancelGoesBack, which should now pin BasePuzzleHandler.starGoal to 1. After the removal I need to check whether Puzzle(), ImageInformation or any using directive in this file is left unused.